The two JournalQueue component tests each build their own bUnit context from scratch: loose JS interop, scope validation off, an in-memory config with the API base URL, the web head's registrations and a stubbed API. That setup is copied line for line, so any change to how the web head is wired has to be made twice, and the copies can drift. I want one place that builds the test context, with each test saying only how the API should answer. The tests should assert exactly what they assert today.

Right now both tests open with the same block. Each creates a BunitContext, sets JSInterop.Mode to Loose, turns off ValidateScopes, builds a configuration with ApiSettings:BaseUrl pointing at a loopback address, registers it as IConfiguration, calls AddWebHead and then registers WaitingApi.With(...). The only difference is the lambda given to WaitingApi.With. The first test answers null to every call. The second returns the detail DTO when the name is "GetJournalReviewDetailAsync" and null otherwise.

I'll add a private static helper, Context, that takes a Func<string, object?> and returns the configured BunitContext with WaitingApi.With(answer) already registered. Since the stub is the only thing that varies, passing it in is the smallest seam. A shared fixture or constructor field would not fit, because the second test has to build its detail DTO before the stub can answer with it. The helper must not put `using` on the context it creates, or it would hand back a disposed object. Disposal stays in each test through `using var ctx = Context(...)`. In the second test that line has to come after the detail object is built, because the lambda captures detail.

One thing to keep the same: registration order. Today the WaitingApi singleton is added after AddWebHead. That probably matters if AddWebHead registers its own API client and the last registration wins, so the helper keeps the same order. Nothing else in the test bodies changes: the queue rows, the render calls and the assertions stay as they are. A short comment on the helper will say it applies the web head's own registrations over an API that answers as given. That way a later reader knows it is meant to mirror the real wiring and not be a hand-built fake.

No new test is needed. The two existing tests, unchanged in what they assert, already pin this down: the queue ordering and copy behaviour, and the open entry's detail, thread and previous entry. If either fails after the move, the helper has changed the setup and not just relocated it. Other changes are going in alongside this one, including the tenant API's new callback for a set default purpose. These tests don't touch those, so they need nothing more here. Whether other component tests repeat the same block and could use a similar helper still needs a look.